Connection names that contain non-ASCII characters, such as Chinese, come back garbled after they are saved as hex and read back by HexToName. Names should round-trip exactly, whatever the characters, so that saved connections keep the names users gave them.

HexToName currently reads each pair of hex digits as a byte and casts it straight to a char. That treats every byte as a whole character, which only works for single-byte text. The companion decoder in another file is being changed to say StringToHex writes the UTF-8 bytes of the name. That decoder is also moving from Encoding.Default to UTF-8, because the ANSI code page varies by machine. So any multi-byte character gets split into several wrong chars here, and the doc comment describing it as the "low byte" of each character is wrong too.

The fix is to collect the bytes into an array of hex.Length / 2 and decode the whole array with Encoding.UTF8, matching the other decoder rather than guessing a code page. The loop bound i + 1 < hex.Length still ignores a trailing odd digit, and the array size already drops it. A test should round-trip an ASCII name and a Chinese name through StringToHex and HexToName and check that both come back unchanged.